Several local variables in the Unity game scripts have cryptic names that make the code hard to read and maintain. In the pachinko manager, the clamped mouse world position in Update is called `mouseu`, and the analytics event name string in the win handler is just `a`. Similar throwaway names appear in the end-of-level UI, portal, smashy chooser and settings scripts. I'd like these locals renamed to descriptive names so future changes are easier to follow. Behaviour, analytics event names and parameters, and gameplay must stay exactly the same.

In Update, the manager takes Input.mousePosition, sets z to 17.08, converts it with Camera.main.ScreenToWorldPoint, and then clamps it. On x it is clamped to between -2.8 and 2.8. On y the lower bound is dottedline.position.y + .3f and the upper bound is 4.3. That value is stored in `mouseu`. It feeds the spawn condition and spawnBall, and it also sets myBall's position while the button is held. The trailing "u" tells a reader nothing, so I'll call it `mouse`. In the "Smashy" branch of the result handler, the string built from "PachinkoWin" plus GameManager.howManySmashiesUnlocked() sits in `a` before it goes to Analytics.CustomEvent. Naming it `eventName` makes its purpose obvious.

This is a pure rename of locals, so nothing else in the method needs to change. Each variable is declared once and used only within its method. I have to catch every use, or the script won't compile. That means the z assignment, the conversion and clamp lines, the spawn check, the spawnBall argument and the drag assignment for `mouse`, and the CustomEvent call for `eventName`. I'll check that no field or parameter already uses `mouse` or `eventName` in this class, because shadowing could quietly change which value gets read. The same caution applies to the parallel renames in the other scripts. In EndLevelUI, `eventName` is declared separately in sibling if/else blocks, which is legal in C#. In Portal, the coroutine parameter and the local in the trigger handler share the name `target`, but they are in different methods, so that is fine.

I'm not fixing anything here. For example, "AchievementsUnlocked" is still filled with GameManager.coins, and the slider loop compares child.position.x without Mathf.Abs while it assigns the absolute value. Those quirks stay as they are, and any change to them belongs in its own piece of work, kept separate from a rename.

Verification is mostly compilation, plus a quick play-through. Dragging in pachinko should clamp the ball to the same bounds, and the win should still log "PachinkoWin" followed by the count, with the "Coins it took" parameter. Any test should pin down that the analytics event names and parameter keys stay byte-identical.